The chart helper does not build cleanly. It still imports a Shape namespace that the shape formatting no longer lives in, and the axis listing asks for the depth axis under a name that probably does not exist on XlAxisType. Once it builds, 3-D charts should report their series axis on both axis groups.

There is also a gap. We can restyle a chart title's font, but not its data labels. I need one call that applies font name, size, bold, italic and colour to every data label shown in a chart. Attributes left at their defaults should stay unchanged, as with the title formatting.

The helper gathers a chart's axes by checking HasAxis and calling Axes for three axis types on the primary and then the secondary group. The middle check uses XlAxisType.xlSeries. As far as I can tell, the interop enum calls the depth axis of 3-D charts xlSeriesAxis, and xlSeries belongs to other enums such as the chart-item list. So that line probably fails to compile, or at best names the wrong thing. The fix is to use xlSeriesAxis in both the HasAxis check and the Axes call, for both groups, and leave the category and value branches as they are. The file also has a using for EvviMex.OfficeTools.Excel.Shape. Shape text formatting now sits in a ShapeHelper class inside the Helper namespace, so that import should go. I still need to check that nothing else in this file relies on that namespace.

For the new feature, the title formatter already does what I want for one text object. It takes an optional font name, size, bold, italic and RGB colour, and skips any value left at its default (empty, 0, null, -1). It also sets fill visibility, transparency and a solid fill when a colour is given. Data labels need the same treatment. Rather than copy that logic a second time, I will call FormatChartTitleFont for each label and keep the parameter list and defaults the same. That way callers see one consistent behaviour. I still need to confirm that the formatter's parameter type accepts a DataLabel, since it reaches the text through Format.TextFrame2. If it is typed strictly as ChartTitle, that signature has to loosen.

I could set the font once through each series' DataLabels collection, but labels can be switched on for single points only. Also, going through the collection on a series without labels may switch them on or throw. So I will walk SeriesCollection by index from 1 to Count. For each series I take Points() and visit each point from 1 to Count. I format a point's DataLabel only when the series has HasDataLabels or that point has HasDataLabel. This leaves hidden labels alone and does not create new ones.

There are edge cases. A chart with no series should just do nothing, because the loops start at 1. Per-point COM calls are slow on large series, but this is accuracy first and should be fine for typical charts. Pie charts and charts where only a few points show labels go down the same path.

Tests should cover four things. A 3-D column chart should return its series axis among the collected axes. A chart where only some points have labels should end up with only those labels changed and no new labels switched on. Calling with all defaults should leave every label as it was. Passing only a colour should change the colour and nothing else.